When `getAttr` on `Domainmodel_AssemblyOccurrenceRelationship` fails on the native side, the managed caller gets no exception and receives a value wrapper as if the call had worked. The native error should surface as a managed exception at the call, so failures are not silently missed.

Right now `getAttr` picks either the explicit or the virtual P/Invoke entry, depending on `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)`. It wraps the returned pointer in a non-owning `OdRxValue` and returns that. It never checks `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException`, so an exception the native layer records during the call stays pending. It then either leaks into a later unrelated call or is lost, and the caller keeps a wrapper around a pointer that is probably invalid. The fix is to check `SWIGPendingException.Pending` right after building `ret` and, if it is set, throw what `Retrieve()` returns before returning. This matches the usual SWIG pattern for calls that can raise.

I am keeping the explicit-versus-virtual choice and the `false` ownership flag exactly as they are. The check is placed after the wrapper is built, so it covers both branches. A test should make native `getAttr` raise for a bad `attrName` and assert that the managed call throws. It should also assert that no exception is left pending for the next call.